The Sige3 entity classes still override InitFromReader against the old ICalteviaDataReader reader interface and pull in using directives for Sige, Sige.Medical and Configuration. Bring them in line with the project's current reader interface so the data layer builds cleanly again.

This entity reads its row in InitFromReader by ordinal: ID 0, deleted 1, Nome 2, PC 3, UPD 4, USR 5. The override is typed against ICalteviaDataReader. The base-class hook it overrides is probably now declared with IMioDataReader. If so, the signature no longer matches and the build fails. The fix is to change only the parameter type to IMioDataReader. I keep the ordinal reads exactly as they are so the column layout the select procedures return still lines up. I also want to drop the QuabeLor.Sige, QuabeLor.Sige.Medical and QuabeLor.Configuration usings, since the file probably uses nothing from them. If those namespaces are gone, keeping them would also break compilation.

The same change is needed in the sibling Sige3 entities. Some of them also move from Deleteds.No to Deleteds.NotDeleted and drop the QuabeLor.Database or QuabeLor.Interfaces usings. I should check that IMioDataReader still offers GetInt64 and GetInt32 and any other getters these entities use. A test should load a row through the entity and confirm that each field comes back from its expected ordinal.